Negative hues given to bxHSB are not handled. The H setter and the constructor keep them negative, so they fall into the last sector of the colour conversion and give the wrong colour. A hue such as -30 should behave like 330, wrapping into the 0 to 360 range.

Right now both the H setter and the bxHSB constructor store the hue as value % 360. In C# the remainder keeps the sign of the dividend, so 400 becomes 40 but -30 stays -30. GenerateColor then picks a sector from that hue. A negative hue lands in the switch's default branch, and that branch builds the sector-5 colour from b, p and q whatever the real hue is. Any animation or input that steps the hue below zero therefore comes out wrong.

I could special-case negatives inside GenerateColor. It is simpler to normalise once where the hue is stored, using (value % 360 + 360) % 360, in both the setter and the constructor. Then h is always in 0 up to 360 and the default branch really is only sector 5, so its comment can say just that. Exact multiples of 360, including -360, map to 0. A test should pin down that -30 reads back as 330, that 400 still reads 40, and that the colour for -30 matches the colour for 330.